In the image viewer, the button labelled 缩小 (shrink) is wired to a handler named zoom-in, and 放大 (enlarge) to one named zoom-out. The image-position label ("1/3") is also named as if it reported errors. The names should match what each control does, with no change in behaviour.

Right now btn_ZoomIn carries the text 缩小 and calls btn_ZoomIn_Click, which steps cbo_Img_Ratio back while SelectedIndex > 0, so it shrinks the image. btn_ZoomOut carries 放大, and its handler moves toward the last ratio while SelectedIndex is below Items.Count - 1, which enlarges it. The behaviour is right and the names are backwards. lab_ErrorImageSequence only ever shows "0/0" or CurrentImageIndex + 1 over ImageCount, so "Error" is misleading. I could just swap the button texts, but that would change the layout the user sees. Instead I rename the fields and handlers so each name matches its label, and I keep the texts and positions as they are.

The tests look up handlers and controls by string name, so they need the same renames. Clicking btn_ZoomIn_Click must still take the box from 896 to 1280 wide. Two clicks of btn_ZoomOut_Click must then land on "50%" and 640. The label lookup moves to lab_ImageSequence. The expected numbers stay the same, which shows that only the names changed.